Two nested helper classes in MainWindow are hard to follow. `atx` has no stated purpose, and the state its methods use, such as `TryApplyDesktopDraft`, is not declared beside them. `auh` has a meaningless name. Maintainers need both to describe themselves so the code can be safely edited.

`atx` is a sealed partial class. Its methods, starting with `TryApplyDesktopDraft`, work on an older metadata setup page's state: the window, the setup overlay, the video, the title, caption, tags and keywords boxes, their first values, feedback text and a few callbacks. None of that state is declared in this part. I will declare it here as public fields, named after the roles the methods use, with a summary saying it is the closure of an older `SetupMetadataPage` and that the live one is elsewhere. I am not rewriting it as a regular class, because that would change behaviour I only want to document.

`auh` holds an `ImportedSchedule` target and a `TikTokConnectionClient`, so I am renaming it after the TikTok deletion it performs. Every reference to `auh`, and any other partial part of it, probably needs updating. Any field also declared in another part of `atx` would clash, so that still needs a look. The check is that the project builds and behaviour stays the same.